At the end of the sniper tutorial, once the closing message appears after a short delay, it gets shown again and again every frame, and its voice clip restarts repeatedly, until the player presses continue. Separately, shutting down the tutorial can fail when the secondary UI element was never set up. The closing message should appear and play its audio exactly once, and shutdown should not break in that case.

In the PHASE_END branch of the update, _endTimer accumulates unscaled delta time, and once it exceeds 1.5 while _end is still false, the code calls vy.Show with the "guide066" text and PlayAudioClip("guide066") every frame. The existing comment even admits this repeats until OnClickDialogContinue sets _end. So the dialog is re-shown and the clip restarted constantly. I want a one-shot guard: a new private bool set the moment I show the dialog, checked alongside the timer and _end. I prefer this to flipping _end early, because _end is what OnClickDialogContinue sets to signal completion, and overloading it would probably end the phase before the player responds.

In the disable path, vz.Hide() is called unconditionally before UnRegEvent; if vz was never assigned this throws and UnRegEvent is skipped, so I'll null-check it. A test should confirm Show and the audio fire exactly once after 1.5 seconds, and that deactivation with a null vz still unregisters events.